When code on an STA thread that has its own dispatcher asks for a flow dialog owned by a window from another UI thread, the dialog is created on the caller's thread. That breaks cross-thread ownership. Such dialogs should run on the owner window's own UI thread.

Right now `OnUiThread` calls `show()` directly whenever the current thread is STA and `Dispatcher.FromThread(current)` returns a dispatcher. That check never looks at `owner`. So a secondary UI thread that passes an owner window belonging to the main thread builds the dialog locally. WPF windows have thread affinity, so wiring the owner across threads fails. The marshalling path further down already prefers the owner's dispatcher; the shortcut just skips it. The smallest fix is to take the fast path only when `owner` is null or `owner.CheckAccess()` is true. Every other case then falls through to the existing owner-dispatcher logic. The summary comment and the inline comment should say the same thing.

A null owner keeps today's behaviour. Tests should cover three cases. An STA dispatcher thread with a same-thread owner should still run inline, with no hop and no re-entrancy. A foreign-thread owner should run on the owner's thread. A null owner on an STA thread should still run inline.